Several of the data-access helpers open an OleDb connection, run a query, command or adapter fill, and then close the connection. If the database call throws, the close is skipped and the connection stays open. For the helper that uses a shared connection, a later Open on that connection then fails. Every one of these helpers should leave its connection closed whether the call succeeds or throws, and should keep returning the same results on success.

Four helpers all follow the same pattern: Open, then the call (a fill of a DataSet through an OleDbDataAdapter, ExecuteScalar, or ExecuteNonQuery), then Close. Nothing guards the Close, so any exception from the call leaves the connection open. The first helper fills a named data member through a shared `connection`, and its own comment already says a throw skips the Close and leaves that connection open. A second Open on an already-open OleDbConnection throws, so one failed query can break later calls. The other three helpers create or receive a connection per call. For them a throw probably just leaves a connection open until it is collected, which still holds database resources.

I'll wrap each call in try/finally and close the connection in the finally block. Exceptions still reach the caller unchanged, which matters because other code probably relies on catching them. A using block would also dispose, and for the shared connection that would be wrong because later calls reuse the object. Close is what the code already does, so try/finally keeps the behaviour the same and only covers the failure path. In the scalar helper the result variable is declared before the try so it can be returned afterwards. Success results stay the same: the DataSet, the first column of the first row or null, and 0.

A test should force the call to throw, for example with bad SQL, then check that the exception still propagates and that the connection state is Closed. For the shared connection it should also check that a following call can Open it and succeed.